When the slider opening is used, the minimum calibration weight comes out wrong for users who keep their diary in non-metric units. The calculation is fed the raw spread volume stored in the diary instead of the metric value. It should use the metric volume so the minimum amount in kg is correct whatever unit setting the diary has.

In the isSliderOpening branch, CalculateLeastAmountInKg receives flowRate, a density taken from weight1L (defaulting to 1), and this.diary.spreadVolumne.GetValueOrDefault(). That last value is the unconverted diary figure, as the existing comment itself admits. A helper that returns kilograms presumably expects metric input. For a diary kept in other units, the volume is off by the unit factor, and so is the minimum weight. There is already a local spreadVolume in scope that probably holds the metric-converted volume. Passing that instead fixes the input at the source. Rescaling the result afterwards would be messier and could drift from the conversion logic.

I still need to confirm how spreadVolume is derived, what it holds when the diary volume is null, and whether flowRate is metric too. The fallback to default and the IsDefault flag stay untouched. A test should use a non-metric diary and check that the least weight matches the value computed from the converted volume.